In our grid wrapper, choosing an entry from the dropdown of a lookup column (a `RepositoryItemLookUpEdit` with `ValueMember` and `DisplayMember`) does not reliably store the chosen id. Picking an item should put its `ValueMember` id into the bound row at once and raise `CellValueChanged` with that id. The cell should then show the item's display name. Screens that react to cell changes depend on this.

Our `GridView` is a wrapper that holds a WinForms `DataGridView` in its private `_grille` field. For a column whose `ColumnEdit` is a lookup, the editing control is a `ComboBox`. My guess is that changing its selection either never reaches the row until focus leaves the cell, or writes the display text or the index instead of the `ValueMember` value. I still need to check where the wrapper handles the editing control and when it commits. The commit has to happen on the selection change itself. It has to write the `id` from the lookup's data source, not the `nom`. It also has to go through the same path that raises `CellValueChanged`. That way anyone subscribed to `CellValueChanged` sees the new id, not a string.

The test builds the usual grid and puts a copy of the same table on an `id` column as the lookup source. It shows the form, starts editing row 0, and sets `SelectedIndex` to 2. It then checks three things: the row's `id` is 3, the value passed to `CellValueChanged` is also 3 as an int, and `GetRowCellDisplayText` returns "Big bag". I set `InvalidValueException` to `NoAction` so that a rejected value shows up as a failed assertion, not a blocking dialog. Using a copy of the table as the data source keeps the list separate from the rows being edited.